On iOS, logging out resets the login button to the Google sprite instead of the Game Center one. Achievement syncing to Game Center also reports every achievement as 100% complete, whether or not it is unlocked. Both should reflect the actual platform and state.

In the sign-out branch of MainMenuBtn, after gd.isLoggedIn is cleared, loginBTN.sprite is always set to gd.loginGoogleBTN. That is only correct on Android. On iOS, the button should go back to gd.loginGameCenterBTN. I choose the sprite by gd.currDevice being GameData.CurrDevice.IOS, the same check the achievement loop already uses. This keeps the platform choice consistent. It still needs a look whether the sign-in success path picks sprites the same way.

In the achievement sync loop, the Google branch assigns the per-achievement unlocked flag. The iOS branch calls Social.ReportProgress with a fixed 100.0, so every achievement appears completed. I pass unlocked ? 100.0 : 0.0 so locked achievements report zero progress. The IDs stay as i.ToString(). A test should confirm that a locked achievement reports 0 and an unlocked one reports 100. It should also confirm that logging out on iOS shows the Game Center sprite.